The method that records a quiz answer, and the counters it bumps, have names that hide their purpose. The correct-answer and second-answer counters use the same names as unrelated getters and setters. I want clear names across every quiz, with no change in behaviour.

Today the override is called SetFlip, though it flips nothing. It adds one to the attempt count through Stopwatch.StepCount. For the first flag it reads TimedActivity.Owner() and writes it back through Model(). For the second flag it reads Value() and writes it back through StepCount() again. So StepCount means two different counters, and Owner names both the current item on Stopwatch and the correct-answer tally on TimedActivity. In this class the completion check, which compares those counters to Count() to clear remaining, is almost impossible to read. I'll rename the method to RecordAnswers and use PrimaryCount/SetPrimaryCount and SecondaryCount/SetSecondaryCount. The Stopwatch-side Owner, Limit and StepCount for attempts stay as they are.

This is a pure rename, so behaviour must not move. Both flags set still throws InvalidOperationException. Neither flag set still enqueues the current Owner() into remaining. The base declaration and every subclass override have to change at the same time, or override stops compiling. That includes the quizzes in Exercises2, Quiz and ThreeNumberQuiz. A test should pin that each flag raises only its own counter, that attempts always grow, and that remaining clears when a counter reaches Count().